The OAuth helper classes declare their method and property-setter parameters without saying how each is passed, while the rest of the codebase writes the passing mechanism out. This makes the LinkedIn and Facebook classes look different from their neighbours. It also leaves a reader to remember what the default is, for example when a dictionary is handed in and then changed. I want every parameter in these classes to state explicitly that it is passed by value, matching the project's style. Nothing about how requests are built, signed or sent should change.

In the LinkedIn class today, every parameter is bare, with no passing mechanism written. This covers the two property setters for the consumer key and secret, AccessTokenGet, APIWebRequest, ReadTokens, Send, and the shared helpers Sign and Enc. VB.NET passes by value when nothing is written, so the code already behaves as by-value. The problem is about how the code reads and about consistency, not about a wrong result. The Facebook class has the same bare form on AccessTokenGet and WebRequest, so I will bring both classes in line together.

I will write ByVal explicitly rather than leave the parameters bare, because then the declarations say what they mean and match the project's convention. ByRef would be wrong for all of these. None of these methods assigns to a parameter with the intent that the caller sees the change. ReadTokens writes to the Token and TokenSecret members, not to its answer argument. Enc only reads s through If(s, ""). So ByVal is both the faithful choice and one that changes nothing.

The case that needs thought is Send's o parameter, a Dictionary(Of String, String). Send fills in oauth_consumer_key, oauth_nonce, oauth_signature_method and more on it. Passing the reference by value still lets Send change the dictionary object itself. So marking it ByVal does not stop those entries from being added, and callers still see the same object. In the lines I can see, AccessTokenGet and APIWebRequest both pass a fresh New Dictionary, so no caller's data is affected either way. Sign takes an IEnumerable of pairs and only reads it, so it is also unaffected. The method parameter in the Facebook WebRequest is an enum value and is compared with oAuthFacebook.Method.POST. Writing it as ByVal keeps that comparison as it is.

Beyond these two classes, any other OAuth or helper class in the project that still declares bare parameters probably needs the same treatment. That needs a look rather than an assumption. Public signatures stay the same to callers, because by-value is what they were already getting. So no call sites should need editing, and no overloads should clash.

Since this is meant to leave behaviour unchanged, a test should fix the current outputs. Enc should give the same percent-encoding for unreserved characters, for non-ASCII text, and for Nothing. Sign should give the same signature for a fixed method, URL with query, parameter set, consumer secret and token secret. ReadTokens should still fill in Token and TokenSecret from a query-style answer. A check that the dictionary passed into Send comes back holding the added oauth entries would confirm that the mutation path still works.